Calling Load on the position holder more than once, or calling Save after a Load, fails. Load hides the car start cube and can hide the stock heap, and after that the next call no longer finds them and throws on a null reference. A second Load should keep the heap hidden, and Save should still record the cube's current position, without anyone re-enabling the objects first.

Right now both Save and Load get the car start marker with GameObject.Find("CarPositionCube"), and Load gets the heap with FindObjectOfType<StartPointStockHeap>(). Load then calls SetActive(false) on the cube, and it hides the heap when startPointStockHeapPos is zero. Both lookups skip inactive objects. So once Load has run, the next lookup returns null, and the code reads transform or gameObject from it without a check. The existing test hides this problem because it calls cube.SetActive(true) by hand before its second Load.

The fix that disturbs the least is to use the scene lookup first and fall back to the reference already held in carstarPositionObject and startPointStockHeap. Those fields are exactly the objects an earlier Load turned off. Another option is a lookup that also finds inactive objects, but that could pick up a different cube or prefab asset, and it changes more than this needs. The plain lookup returns a true null when nothing is found, so ?? handles it correctly. I'll also update the comment on the heap, since "must exist" now means it exists or an earlier Load hid it. The test should stop re-enabling the cube. It should move the inactive cube, call Save, and check carPos. Then it should call Load twice and check that the heap stays hidden.